When the maintenance view groups devices by zone and every group is collapsed, the window should stay responsive and show one row per zone. Today that state is unreliable. Selecting all should pick exactly those zone rows, so a collapsed, zone-grouped view is usable.

After the view is switched to zone grouping with ViewByZoneButton and collapsed with CollapseAllButton, the form should settle: once pending messages are pumped, another pump should return almost at once. I suspect the grouped, collapsed state makes the master grid keep re-triggering itself. Probably a handler reacts to a layout, focus or selection change by refreshing the grid, which raises the same event again. That would keep the window busy and could also disturb which rows the grid exposes. I still need to find that loop in the presenter or view wiring and break it there. Suppressing symptoms at the grid level is not enough, because other views would hit the same cycle.

The test should open the view, group by zone, collapse all, and let it settle with one Idle(). It then times a second Idle() and requires it to finish within 0 to 500 ms. That pins down "no self-sustaining work" without depending on exact timings. Next, SelectAllButton must select exactly the three collapsed group rows, -1, -2 and -3, in MasterGridView. This checks two things: the zones are shown as groups, and select-all in a collapsed view targets group rows, not hidden device rows. The PDF export checks in the neighbouring tests change alongside this work, but that is separate.